The catalogue paging code in the UI names the starting item offset of the current page `oneDefortyeight`. The name says nothing about what the value means and makes the paging loop hard to follow. It should read clearly without changing which items fill which slots.

Today the paging code multiplies `uiCalendarDays` by `_catalogueLastPage` and stores the result in a local called `oneDefortyeight`. Each slot `i` in `_uiCatalogueHandlers` then looks up item `i + oneDefortyeight`, and filling stops once that id reaches `_catalogueItemsAvailable.Length`. The comment above it already explains that the value is the index of the first item on the page. With 28 days per page and page 2, slot 0 shows item 56. The name itself is unclear and carries none of that meaning, so I am renaming it to `firstItemIndexOnPage` and updating the comment to match.

This is a rename only. The arithmetic, the bound check and the loop stay exactly as they are, so no behaviour shifts. The variable is local, so nothing outside the method needs updating. I am making a similar naming cleanup elsewhere (`itemChopy` becomes `itemCopy`). A test would pin down that page 2 with 28 days still maps slot 0 to item 56. It would also check that slots past the end of the list stay cleared.